Two helpers in the ProductConfig code use local names that don't say what the variables hold. The SMBIOS reader keeps the whole decoded SMBiosData blob in a variable called `fbyte`, and the extracted piece in one called `name`. The file-search helper uses `File_sr`, `str` and `str2`. This makes both methods hard to follow and easy to misread during maintenance. Please give these locals descriptive names so the code reads clearly. Behavior must stay exactly the same.

In the SMBIOS routine, the registry value SMBiosData is read as bytes and decoded with Encoding.Default. The result goes into `fbyte`, which sounds like the FBYTE string itself but is really the entire SMBIOS text. That text is searched for "FBYTE#", the index is moved past the marker by 6, and the next '.' is found. A length check rejects anything under 2 or over 250. The substring is then stored in `name`, even though it is not a name but the raw feature-byte content before nulls and spaces are stripped. I'll rename these to `smbiosText` and `rawFeatureBytes` so the comment about FBYTE# matches what each variable actually holds.

In the file-search helper, a StreamReader named `File_sr` reads the whole file into `str`, and `str2` holds a lowercased copy. The search runs on the lowercase copy, but the substring is cut from the original text so the returned value keeps its case. With names as vague as `str` and `str2`, that split is easy to miss. I'll use `reader`, `fileText` and `lowerFileText` so the distinction is obvious. I'm deliberately not converting the reader to a using block or changing how it is closed, because this is purely a rename.

Both sets of variables are method locals, so nothing outside these methods needs to change. The rename has to be consistent: the "\r" search and the Substring call must keep using the original-case text, not the lowered one, or the returned value would change. Existing behavior, such as returning null when the marker or the dot is missing, stays as it is. A regression test could check that matching is case-insensitive while the returned value keeps its original case, and that FBYTE extraction still strips nulls and spaces.